A button held across a screen change fires again on the next screen. Holding the jump button into a level's Exit skips straight past the level-end screen, and holding Y to leave a level can quit the whole game. Each press should act once, on one screen.

The menu scripts poll with Input.GetButton, which is true on every frame the button is down. So in LevelEnd, an A (or X in keyboard mode) still held from a jump meets the victims check and starts loading the next level right away. In LevelSelection, a Y still held after leaving a level hits the Exit branch, clears PrevLevel and calls Application.Quit. The fix is to react to the press edge with Input.GetButtonDown for A, B, X and Y in LevelEnd and for A, Start and Y in LevelSelection. Escape already uses GetKeyDown. I prefer this to adding delays or cooldowns, because edge polling fits what a menu choice is.

The tests need to hold buttons longer, not just tap them. In the level test I hold A while walking into the Exit and for 30 more frames, then check that loadedLevel is still 1. In the cheat test I hold Y for 5 frames instead of 1, then check that loadedLevel is 2 and that Engine.Quit stayed false.